The store test that covers an upsell discount badge for a pony without a running discount proves very little. It only checks that an unrelated, already-blanked text from another badge stays empty, which would pass regardless of what the badge does. It should check that the badge leaves its own plain price text visible. The boost sequence child-count check should also read as a direct count.

Right now the test blanks `texts[0]` with `UpdateText("")`. It then creates a second `UpsellDiscountBadge` whose `m_DisabledText` is an empty list, initializes it with `ePocketPonyId.ALL[3]`, and asserts that `texts[0]` is still "". That badge never references `texts[0]`, and its disabled-text list is empty, so the assertion cannot fail because of anything the badge does. I'll give the second badge a real `TextMesh` on its own "OtherPrice" object inside `m_DisabledText`. After `Initialize`, I'll assert that the object's `activeSelf` is still true. That pins down the behaviour for a pony that probably has no discount: the plain price stays shown and is not hidden. A new GameObject starts active, so the assertion only fails if the badge deactivates it. It is worth confirming that `ALL[3]` really is the no-discount case for the test setup. Otherwise the expectation would be backwards.

The second fix is cosmetic. `Assert.Equal(1, sequence.childCount - 2)` is the same as expecting three children. Writing `Assert.Equal(3, sequence.childCount)` makes the later drop to 2, after touches resume, easier to follow. No production code needs to change.